Deleting a user from the master user screen leaves that user's special rights rows behind. After a confirmed delete, the user's rows for that company are gone from userrights, users, userrightsdetails and userheader, but specialrights still has rows for that userid and company. Those orphaned rights should go away along with the user. Answering anything other than Yes must still leave every table and the grid as they were.

The delete handler asks for confirmation through CaldanixMsgBox and, only on DialogResult.Yes, removes the selected user's rows. Each delete is keyed on the userid from the grid's first cell and on intCompanyid. userrights and users go through objclsAcc, and userrightsdetails and userheader go through objclsRes. After that the grid is rebound from strsql. Adding a user probably creates rows in specialrights as well, and nothing here clears them, so a deleted user leaves orphaned special rights in the same database that objclsRes handles.

I will add a fifth delete after the userheader one, still inside the Yes branch, so that declining keeps all five tables intact. It has the same key: userid and companyid. Rather than build another concatenated where string for fnDeleteSelectedRecord, I run a SqlCommand with @UserID and @CompanyID parameters against objclsRes.ConString and wrap it in a Using block. ExecuteNonQuery needs an open connection, so I still have to confirm that ConString is an open SqlConnection at this point. I will also update the comments that list which tables the delete touches and which object handles each.

The test that deletes a user should first assert that specialrights holds at least one row for the new user in company 1 on the conres side. This proves the check is not passing trivially. After the delete it should assert that the count is zero, next to the existing checks on users, userheader and userrightsdetails. The refused-delete path in the same test should keep working unchanged.